When the upgrade tool is started from a read-only folder, such as install media, it is supposed to copy itself and its config to the temp folder and run that copy. Today the original instance keeps going after starting the copy, so two instances can work at once. The copy should take over and the original should step aside, unless the copy cannot be started. This needs a regression test.

At present, the startup check notices a read-only startup folder through IsPathReadOnly. It copies the executable and config into the temp path and starts that copy. The comment says the original then still returns true and goes on, so both instances proceed. I am changing that path to return false once the copy has started, and to continue only if the start fails. That behaviour needs a test, because nothing here covers the read-only hand-over.

For the test I want a folder that is really read-only, not just flagged with file attributes. The check probably tests whether the folder can be written to, so a real read-only mount is the closer match. The test builds a media folder with a config holding the encrypted SERVER_URL and a copy of UpgradeAngel.exe. It bind-mounts the folder onto itself and remounts it read-only. It points TMPDIR at a fresh folder so the temp path resolves somewhere the test controls. It then starts the tool and waits for it to finish within 30. Finally it waits for WrenchENT.started to appear in that temp folder, which probably only happens if the handed-over copy ran. TMPDIR has to be restored and the mount lazily unmounted in a finally block, so a failure does not leak into other tests sharing the process.